The rebar schedule window reports single-bar and total weights about a thousand times too small. Each bar's weight should come out as the cross-section-and-density factor times its CalculateLength, so that the weight and total-weight columns, and any summaries built from them, can be trusted.

In the loop over m_data, SingleWeight is computed as 3.14 × (BarDiameter/2)² × 7850 / 1e9, which is mass per unit length for a diameter in millimetres. That factor is then multiplied by CalculateLength and divided by 1000 again. The factor / 1e9 already appears to carry the millimetre conversion, and CalculateLength is probably in millimetres as well. If so, the extra / 1000 shrinks every weight by a thousandfold. RebarTotalWeight is SingleWeight × BarCount, so it inherits the error. The aggregate from CalRebarLen_Weight probably does too.

The fix is to drop the trailing / 1000 and fix the comment to match. Hunting for a separate unit field is not needed. I'm leaving the 3.14 approximation alone, since it is a separate precision question. I still need to check what unit CalculateLength actually holds, and whether anything downstream compensates for the old scale. A test should check that a 20 mm bar of known length gives about 0.002465 × length, and that the total is that value times BarCount.